The per-frame pose pipeline marks each stage for the pose smoother with bare numbers, 0 through 5. The key-pose tier lookup also reads the live body level with a bare 14. Nobody reading the code can tell which stage or layer a number means. Reordering stages or layers could quietly break the diagnostics and the key-pose intensity. The code should name these stages and layers so the meaning is clear and stays correct.

Right now the update loop calls PoseSmoother.Probe with the literals 0 to 5. They sit between the move posing, BodyPose.ApplyRest, LiveBody.Apply, ParryPose.Apply, ShoveTilt.Apply and the grip step. KeyTier calls LiveBody.LevelOf(kelvin, 14). These literals are implicit contracts with other code. Probe's indices have to line up with whatever PoseSmoother records per stage, and 14 has to be the key-pose layer's index. I want named values on the owning side. Stage constants live on PoseSmoother, such as StageMove, StageRest, StageLive, StageParry, StageShove and StageGrip. The layer is named by LiveLayer.KeyPoses, cast to int because LevelOf takes an int. That keeps each number defined once, next to the code that gives it meaning. Scattering local constants in this file would only repeat the problem.

The named values have to equal the old literals, so runtime behaviour doesn't change. The stage constants should be 0 through 5 in pipeline order, and LiveLayer.KeyPoses must be 14. I still need to check whether those members exist or have to be added in PoseSmoother and wherever LiveLayer is declared. I also need to grep for other LevelOf or Probe call sites that use raw numbers. A check should confirm that KeyTier returns the same value as before, and that the probe diagnostics report the same stage labels.